When FadeToBlack and FadeToGame are called close together, for example a fade to black followed quickly by a fade back to the game, both fades run at once and fight over the screen. The result can end on the wrong state. The most recent fade request should be the one that wins.

Right now FadeToBlack and FadeToGame each start a new Fade coroutine and keep no reference to it. If a second call comes in before the first fade finishes, both coroutines keep stepping the same overlay. Whichever finishes last decides the final state, and that may not be the one the caller asked for last. I'm keeping a single Coroutine field for the active fade, next to the existing integrationLoadingCoroutine and loadingBarCoroutine fields, and following their pattern. Each entry point stops the running fade if there is one, then stores the new one. I'm not using StopAllCoroutines, because this class also runs the loading coroutines and those must keep going.

Edge case: a stopped fade leaves the overlay partway. The new Fade probably starts from the current value rather than from a fixed start. That still needs a look inside Fade. Stopping a coroutine that has already finished should be harmless, so there is no need to clear the field at the end. A test should call FadeToBlack and then FadeToGame immediately, and check that the screen ends fully faded to the game.